The "do not show this again" choice in the settings popup reaches the event/telemetry bundle with the wrong value. It is recorded when the popup opens, before the user can change the checkbox. The bundled value should reflect what the user actually chose when the popup closes, so reporting matches the real decision.

Right now `EventService.BundleDoNotShow(_doNotShowThisAgain)` runs in the setup code that builds the popup, before `_popup.Closing` is hooked up and before the user ever sees the checkbox. At that point `_doNotShowThisAgain` still holds the value from before the popup opened. The real choice is only read later, in `Popup_Closing`, from `_settingsForm.DoNotShowThisAgain`. So the bundle always gets the stale value.

I'm moving the call into `Popup_Closing`, right after `_doNotShowThisAgain` is refreshed from the form. That way it reports what the user chose, and it also runs when the user leaves the box unchecked. It should not go inside the `if (_doNotShowThisAgain)` branch, because that would record only the "true" case. One edge case: the popup may close more than once per session, and each close will bundle again. I still need to check whether `BundleDoNotShow` handles repeated calls. A test should open the popup, toggle the checkbox, close it, and assert that the bundled value equals the final checkbox state, not the initial one.